When a dashes geometric effect is read from JSON that leaves out some of its members, those fields should keep the values they already had, such as the object's initializers, instead of being reset. Other geometric effects should behave the same way, so that sparse JSON round-trips to the expected defaults.

Today CIMGeometricEffectDashes.Deserialize passes customEndingOffset, dashTemplate, lineDashEnding, offsetAlongLine and controlPointEnding to the TrySet helpers as out arguments. An out parameter must be assigned, so the helper has to write something even when the JSON member is missing. That probably replaces the field's initializer with a type default. Other CIM classes already call TrySetSimpleMember and TrySetEnumMember with ref, where the helper can leave the field alone when the member is absent. Switching these calls to ref makes absent members a no-op.

The dashTemplate array is an edge case. If its member is absent, the current template is kept, and that may be null. Members that are present should still overwrite their fields. The same conversion is needed in the sibling effects, such as Cut, Donut, Extension, EnclosingPolygon and ControlMeasureLine. A test should deserialize JSON with each member missing and check that the field equals a freshly constructed object's value. It should also check that explicitly supplied values win.